The shake count always uses the fallback limit of 10, even when the basic configuration defines per-window shake limits. The count should respect the configured limits so that operators can tune how many shakes each window allows without changing code.

At present limitTimesArray is declared null and never assigned, so the count that follows always takes the fallback of 10. Meanwhile the method already fetches the "basicconf" ConfigureBean and reads OpiShakeTimeLimit from it. That same bean carries OpsAddShakeLimit, a comma-separated string that probably holds the per-window limits. The natural fix is to split that string on commas and store it in limitTimesArray inside the existing null check on configureBean. When the bean is missing, the array stays null and the fallback still applies. I am not adding a separate config lookup, since the bean is already loaded at this point.

Edge cases need a look. If OpsAddShakeLimit is itself null, Split would throw, so I should check how the bean initialises that field. The code that indexes into the array needs to handle a short array and entries that are empty or not numeric, and fall back to 10 in those cases. A test should pin down three things: a configured list changes the count, a missing bean still yields 10, and a list with fewer entries than windows falls back to 10 for the windows that have no entry.